When an animal stands next to a fence, or under an object placed after it, the navigation flood from its cell reaches only a thin strip of the enclosure. Animals elsewhere then find no target and stand still forever. A seed anywhere inside an enclosure should reach the enclosure's whole inside.

Right now the loop over NavSeeds in the stage's nav rebuild wipes the grid and then, for each seed, calls _navGrid.Seed on the seed position itself. It floods with LinkRequirement.Normal and flags the flooded nodes with the seed's bit. The barricades disable the links on the nodes beside them. So a seed on a cell next to the fence starts at a node whose links are cut, and the flood covers only a strip. I'll start each flood from the nearest node whose links are all enabled, found with SampleNearest and that predicate. If no such node turns up, I fall back to the seed itself. This keeps the seeds as they are, which I prefer over moving the animals or loosening the link requirement, since the barricades still have to block movement.

The test builds the grass enclosure: the region (40, 21, 6, 4), fenced with CreateBarricadesAround. It puts a single seed at (45.5, 22.5) by the east fence. It asserts that a point near the middle, (42.25, 22.75), has bit 1 in ReachedBySeeds. I still need to check that the search for an open node stays inside the fence rather than jumping outside.